The room template dialog's data-sheet tab is registered under a different tab type than the room dialog's data-sheet tab. On top of that, users with Limited rights cannot get their sheet edits saved or be prompted about unsaved changes. The tab should behave like the room dialog's data-sheet tab and honour Limited rights.

RoomTemplateRdsTabWrapper currently passes RoomDialogTabType.RoomTemplate to its base constructor. The room dialog's new data-sheet tab, RoomRdsTabWrapper, uses RoomDialogTabType.RDS. Both show a data sheet, so I want them under the same tab type. That way, anything keyed on the RDS type should treat the template tab as the sheet tab too. I still need to check where RoomDialogTabType.RoomTemplate is read, for example tab selection or ordering, so nothing breaks when this wrapper stops using it.

HasChanges returns false unless RoomRights.HasAtLeast(PermissionLevel.CreateNewRDS), so anyone below that level loses edits with no save and no prompt. I am lowering the threshold to Limited, the level that can create a sheet, and updating the comment to match. I am keeping the early return rather than removing the gate, so users below Limited still never get a prompt. Tests should pin down three things: HasChanges returns false below Limited even with unsaved edits, it reflects the view model's HasChanges at Limited and above, and the wrapper reports the RDS tab type.